Moving or copying a text on the drawing panel does not work. After choosing text move or copy and picking a text, the next click does not put the text anywhere. It only picks again, so the user cannot move or duplicate labels. The wanted behaviour is pick, then click. Move should shift the picked text itself to the clicked point. Copy should add a copy there. Undo should take the copy back. Separately, after an L trim, undo should restore the lines exactly as drawn before the trim.

Today, in the Pick input kind the panel's click handler only knows about selecting. It returns early when SelectMode is None or Unset, and otherwise gathers or raises a selection. For FindHokyoArrowForMove and FindHokyoArrowForCopy that means every click is another pick. Nothing ever uses the picked text as something to place. The placing logic already exists in PlaceStrings, which DrawHokyoArrow and StringBufferIn use. It puts every text of StringBuffer at the click point, keeps their offsets from the first one, and adds clones to Strings with the collection's layer and font.

So I want to reuse PlaceStrings rather than write a second placement path. At the top of the Pick case, if the mode is one of the two text modes and StringBuffer holds something, the click goes to PlaceStrings at InputPoint and stops there. With an empty buffer the click falls through to the normal pick. That gives the two-step flow of first click picks, second click places.

Filling the buffer is the other half. The window's move handler probably already queues the picked text itself, but nothing queues it for a copy. So in the routine that raises the *Selected event, I add the object to StringBuffer after the handler runs. I only do this when the event is not cancelled, the mode is FindHokyoArrowForCopy, and the object is a StringObject. A cancelled pick must not leave anything queued. Inside PlaceStrings I compute the target point once per text. In move mode I set that text's LeftTop and skip the clone, the layer and font defaults, and the Add, because the text already sits in Strings. In copy mode it behaves like DrawHokyoArrow. I still need to check what the code before the loop does in move mode: whether it saves undo, raises StringsBeforeAdd, and clears the buffer afterwards. Otherwise a third click would move the text again, or undo would not capture the move.

The trim change is related. The L-trim routine calls SaveUndo and then rewrites the far ends of both lines and possibly adds an arc, but it never raises LinesBeforeAdd. The drawing operations do raise it, and the window probably takes its own undo snapshot from that event. Without it, undo after a trim can jump past the trim and lose the line drawn just before it. So I raise LinesBeforeAdd right after SaveUndo and before the first SetFarEnd.

Tests should pin down several cases. A text picked in move mode and then clicked ends at the clicked point, and no extra text appears. A text picked in copy mode and then clicked leaves the original in place and adds one copy there, and undo removes only that copy. A cancelled pick queues nothing. For the trim, draw three lines, trim two, undo, and check that all six endpoints match what was drawn, with no message boxes shown.